In EndlessMode, local names are generic or misleading. SpawnEnemy holds the chosen prefab in `original` and the spawned copy in `gameObject`. The coroutine that NextLevel starts is named IPlayerKilled, so it reads as if it belongs to PlayerKilled. The names should say what each thing is and which method uses it, so readers stop misreading the level flow. Behaviour must not change.

SpawnEnemy picks a random entry from `enemys` and instantiates it. It then places the copy at a random integer X from -35 to 14 and Y from 2 to 29, since the int Range excludes its max. The locals are called `original` and `gameObject`, and `gameObject` shadows the inherited component property, which makes the lines hard to follow. I'll rename them to `prefab` and `enemy`.

NextLevel starts a coroutine named IPlayerKilled, which hides ScoreUI and waits 1.2 seconds. Next to the real PlayerKilled override, that name suggests death handling rather than level progression. Renaming it to INextLevel and updating the StartCoroutine call ties it to its caller. The method is private and is started by a direct reference, not a string, so the compiler catches any missed call site. Still, I should search the project for a string-based StartCoroutine("IPlayerKilled") to be sure. The same kind of renaming is happening in Arena, CharacterWeapons and GameCamera. There is no logic to test. A compile check, plus a quick play of endless mode showing spawns and level transitions unchanged, is enough.